The integer column type behind the linear calculator and the other cutting-plan steps exposes only numbered methods, so a reader cannot tell which one reads an element and which one returns the length. Every loop and size check in the stock and piece handling has to be decoded by looking up the method bodies first. I want these members to have descriptive names that say what they do, used the same way everywhere they are called. The calculations must give exactly the same results as before; this is about readability and safer maintenance only.

In the linear calculator, every use of the column type goes through two opaque members. `method_33(i)` reads the value at position i and `method_27()` returns the element count. `RunSinglePass` uses them to get the first stock length, to return early when the measurement's piece lengths are empty, to cap the loop with `Math.Min` of the bin count and the first stock quantity, and to walk each bin's pieces through `indexMap`. The scheduling method uses them too: it checks whether there is at most one stock length and forms the stage-size product against 20000. None of that logic is wrong. The cost is that every line makes the reader look up what the numbered call means.

So the fix is a rename. `method_33` becomes `Get` and `method_27` becomes `GetSize`. In the other callers of the same type, `method_28` becomes `SetSize`, `method_30` becomes `Add`, `method_29` becomes `FillSequence`, `method_16` becomes `SortValues` and `method_9` becomes `AssignFrom`. The sorted index gets the same treatment with `LastEntry`, `FloorEntry`, `FloorKey`, `GetValues` and `IsNotFound`. I could add readable wrapper methods next to the old ones and migrate callers later, but that leaves two names for one operation and invites mixed use. I rename the definitions and update every caller in one step: fill job, group calculation, bin-packing heuristic, this file and the rest of the project. Any caller I miss should fail to compile, so the compiler helps with the sweep.

Behaviour has to stay exactly the same, so I touch only the call names. I leave alone the `<= 1` branch that also covers zero sources, the empty-measurement early return, the `Math.Min` cap that drops patterns beyond the plan's limit, and the 20000 threshold with its angle-scale and constraint-limit conditions. Some comments here still refer to other numbered methods, such as `method_77` and `method_127`. Those belong to other types and are outside this pass.

Tests should pin down that results do not move. A single-length plan should still go through `RunSinglePass` and map pieces back through `indexMap` with the right flip flags. A plan whose measurement has no pieces should stay untouched. A multi-length plan should pick the same stages as before around the 20000 boundary. Comparing full plan outputs before and after the rename on a few fixed inputs probably gives the clearest guarantee.